The stage select screen subscribes to Rewired's controller connected and disconnected events and never unsubscribes. After the scene unloads, the handlers stay registered and can run against a destroyed object whenever a controller is plugged in or removed. They should stop firing once the screen is gone.

Right now selectStageControl hooks ReInput_ControllerConnectedEvent and ReInput_ControllerDisconnectedEvent onto ReInput's static events during setup, and the comment there admits they are never removed. A static event keeps a reference to the component, so after the scene unloads each connect or disconnect still calls into a destroyed MonoBehaviour. The connected handler calls menuScript.addAllSystemPlayer and AssignJoystickToNextPlayer, which would then act on stale menu state. Reloading the scene also subscribes again, so handlers stack up.

The fix is to unsubscribe in the component's own teardown. OnDestroy fits because it matches the scene-unload lifetime. I am not using OnDisable, because the subscription is not made in OnEnable, and pairing the two would change when the events are active. Removing a delegate that was never added is harmless, so OnDestroy can't fail if setup didn't complete. I'll update the comment to match. A test should load the scene, unload it, reconnect a joystick, and check that the handler doesn't run. It should also check that reloading the scene produces exactly one call per event.